In the fee screen (FormVerguetungssaetze), pressing "Nächster" on Mono can crash Minezo when the grid is as low as it is in the main window and shows no whole row. Mono's DataGridView then scrolls from row -1 to a row that is neither the first nor the last, and the exception ends the program. Moving to the next fee should work at any grid height. The grid's active row should follow the binding source.

The form binds Verguetungssaetze_NeuBindingSource to a grid. The navigator's MoveNext changes the position, and the grid follows. On Mono, when the grid area is so small that no whole row fits, the DataGridView tries to scroll from row -1 to a middle row and throws. That probably comes from the grid's scroll logic when there is no current row or no visible row. The exception is unhandled, so Minezo ends. The fix belongs in the form or in how the grid is synced to the binding. I still need to look at that code to decide whether to guard the scroll or to set the active row without scrolling. Swallowing the exception in a global handler would hide the problem and would leave the grid out of step with the binding.

A test should reproduce the condition. It seeds exactly three fees, X0001 to X0003, because first and last behave differently. It also sets CollapsibleSplitContainer1.SplitterDistance to 20 so the grid shows no whole row, then clicks BindingNavigatorMoveNextItem. It asserts that Position is 1 and that SuperGridControl1's ActiveRow has "X0002" in its Position cell. The test needs the Hmk data set up first, via DataSetTests.MakeHmk.